When the SQL connections toggle is switched on, the control panel checks SQL authentication as though the switch to SQL authentication always succeeded. If updating the connection string configuration fails, the check still assumes it worked. The check should reflect whether the switch actually happened.

The toggle handler returns early if toggle events are suspended or the switch is off. Otherwise it calls SwitchToSqlAuthentication and then always calls CheckSqlAuthentication(true). Inside the switch, the new connection string only takes effect when UpdateConfigurationFileForConnectionString returns true. That is the branch that builds a SqlConnectionStringBuilder with TrustServerCertificate set. When the update fails, the hardcoded true still tells the check the switch happened. That is the bug.

SwitchToSqlAuthentication probably returns nothing I can use. So I'll add a private field, sqlAuthenticationSwitched, set it to true in the success branch, and pass it to CheckSqlAuthentication. The field is never reset, so after one success it stays true for the life of the module. I'll check whether it should be cleared at the start of each switch attempt. I also still need to look at how CheckSqlAuthentication uses its argument. A test should show that a failed config update gives false to the check and a successful one gives true.